In the valve settings dialog, the captions of the two valve check boxes have too little room before the number fields to their right, so the text probably gets cut off or crowded. The captions need to be readable in full. The OK and Abbrechen buttons and the dialog's right edge should still line up neatly with the fields, with the same margins as today. The dialog's height and general arrangement should stay as they are.

The dialog puts cbValves and cbThermValves in a left column. tbValves and tbThermValves are fixed at x 220 with a width of 60, so both end at 280. The client area is 292 wide, which leaves a 12-pixel right margin. btnOK sits at 124 and btnCancel at 205, each 75 wide, so Cancel also ends at 280 and there is a 6-pixel gap between the buttons. Because the fields start at 220, everything to the left of them is all the room the check box captions get. That space is probably too narrow for the German labels.

I will keep the fixed designer layout and move the whole right-hand group 40 pixels to the right. That means the two text boxes go to 260 and the buttons go to 164 and 245. I will also widen ClientSize from 292 to 332 and leave the height at 113. Then the fields and Cancel end at 320, so the 12-pixel margin and the gap between the buttons stay the same. I could switch to anchoring or a TableLayoutPanel, or shorten the captions, but that would mean reworking the layout or changing user-facing text. A uniform shift is smaller and easier to check. The check boxes keep their positions. I still need to check whether their Size is fixed or AutoSize: if it is fixed, I have to widen it as well, or the caption will still be clipped. To verify, I will open the dialog and confirm that both captions show in full without touching the fields, and that the buttons stay aligned with the right edge.